The window behaviors in the toolkit misbehave when attached to a window that already exists. If the window's handle was already created, the message hook never gets installed. Detaching the behavior destroys a window that is still open. The Win7 aero border handler can also keep reacting to later Loaded events. Attaching and detaching should work at any point in a window's life without harming the window.

Right now the attach path only subscribes to SourceInitialized. A window whose handle already exists never raises that event again, so OnWindowSourceInitialized never runs and WndProc is never hooked. The fix is to subscribe as before, then check WindowInteropHelper(window).Handle. If it is non-zero, I call the handler directly. Subscribing first still covers windows whose handle has not been created yet.

On teardown we remove the hook and then dispose _hwndSource. That source belongs to the window, so disposing it destroys the window even though it is still open. I will only remove the hook and clear the field. In Win7ExtendedAeroArea_Loaded, the branch that finds the parent Window should unsubscribe from border.Loaded, so a border that loads again does not repeat that work.

Tests should check three things. Attaching after the window is shown still routes messages to the hook. Detaching leaves the window alive. The border handler runs once per attach.